In the current-account analysis report, "APERTURA CUENTA" (opening-account) lines are handled the same way no matter what the account's balance is. When the balance is zero or positive, opening lines should drop out of the detail rows and the group footers should print only the opening line. When the balance is negative, every row should print. This applies to all layouts, both by account and by tax ID. The document-type column should keep printing "I", "E" or "T" for types 1, 2 and 3. Without this, the summarised and per-counterparty views show opening entries in the wrong place.

Today the BeginRender handlers for GroupHeaderBand20, 18, 17 and 10 and for DataBand5 only reset their aggregates. They call Init on each sum and clear the linked TextValue, and Text117, Text180, Text127, Text150 and Text176 are cleared twice because two sums feed each of them. Nothing in these handlers looks at the data, so each footer and detail band keeps whatever Condition it was designed with. That is why opening-account lines appear regardless of the balance. The TipoComprobante getter also calls this.Switch to map Tipo 1, 2 and 3 to I, E and T. I will call the static StiFunctionsProgrammingShortcut.Switch instead, so the call no longer goes through the report instance.

The balance has to be known at render time, so I will set Condition inside the same BeginRender handlers that already reset the totals. The balance is the "ctacte" group total of debe minus the "ctacte" group total of saldo_docto, both read through the sp_conAnalisisCtaCte columns with GetTotal and converted with ToDecimal. I could write a fixed condition into each band's designed expression, but the decision depends on this group total, so setting it from code is the more direct route.

For the group footers (20, 18, 17, 10), a difference of zero or more sets the condition to glosa_linea equal to "APERTURA CUENTA". There is no else branch, so a negative balance leaves the footer with whatever condition it had before. I should check what resets that condition between groups, because otherwise one group's setting could carry into the next. For DataBand5, a balance of zero or more sets the condition to glosa_linea not equal to "APERTURA CUENTA", and a negative balance sets the condition to an empty string, so every row prints. Zero is inclusive here, so a balance of exactly zero counts as non-negative.

The field paths need care. GroupHeaderBand20 uses the bare path {sp_conAnalisisCtaCte.glosa_linea}, while the others prefix it with conAnalisisCtaCteTotDocDec. I need to confirm that both forms resolve in the dictionary, or the condition will quietly never match.

The same logic has to go into the other report file's handlers. GroupHeaderBand9 gets the footer rule and DataBand1 gets the detail-band rule with its else branch. GroupHeaderBand4 and its neighbours compare with a strict greater-than, so there a zero balance does not restrict the footer. I will keep that difference and document it rather than make it the same as the other layouts. A short doc comment on each handler will state which band it governs and how the branches behave.

Tests should render the report once per Condicion value, with the date, account and RUT parameters fixed. They should check which page is produced and then assert the exact text lines of each band. For layout 1 that means the DataBand1 rows and their count, the GroupFooterBand11 and GroupFooterBand12 totals, and the ReportSummaryBand3 total. For layout 0 it means the GroupFooterBand20 opening line. The fixtures should include an account whose balance is zero and one whose balance is negative, so the inclusive comparison, the strict comparison and the empty-condition branch are each pinned down. One assertion should confirm that the document-type column still prints E for type 2.